The CORS origin check reads poorly. Its local names, tempRequestOriginPath and tempCfgAllowedOriginPath, suggest throwaway paths, but they hold the parsed request origin and the parsed configured origin. That makes the scheme, host and port comparison harder to follow and review. We want names that say what each value is. Behaviour must stay exactly the same. This goes along with similar naming clean-ups elsewhere in the API core.

The origin predicate parses the incoming origin with Uri.TryCreate as an absolute URI and refuses anything that fails to parse, such as "null". It then checks each allowed origin. A wildcard entry is split on "*.", and it requires any scheme written before the wildcard to match. The host must equal the wildcard host or end with "." plus that host, compared ordinally. A plain entry is parsed with new Uri, and its scheme, host and port must all match. All of this is sound. The problem is only the names. "temp" and "Path" hide that both values are parsed origins, and on a quick read it is unclear which side is the request and which is the config.

I'm renaming them to requestOriginUri and allowedOriginUri. That matches the existing allowedOrigin loop variable and the requestOrigin parameter. I'm keeping this a pure rename. I could also restructure the wildcard split, but it is tempting to tidy the Split("*.") handling, and doing that here would mix a behaviour change into what should be a no-op review. The comments already explain the matching rules, so they stay as they are.

Every reference in the lambda has to move together, including the out variable in TryCreate and all three comparisons in the exact-match branch. Nothing outside this lambda should refer to these locals, but the compiler will confirm that. The related edits in the dependency setup and the validation filter are the same kind of clean-up. Existing tests should pass unchanged. They ought to pin down that "null" is refused, that a.example.com and a.b.example.com pass against a wildcard while badexample.com fails, that a scheme-prefixed wildcard rejects the other scheme, and that a port mismatch on an exact origin is refused.